There is no test coverage for the hero's brain while it is taken over by cinematics or other scripted sequences. The wanted behaviour is this. While something holds control of the brain, the player's stick must not move the hero. If a second controller asks for control, it waits its turn and takes over when the first one releases. After the last release, the player's input drives the hero again. Without a regression test, overlapping cinematics could leak input or leave the hero stuck, and nobody would notice.

The brain accepts PauseControl and ResumeControl messages, each naming an ExternallyControllingObject. It exposes ExternallyControllingObject and IsInExternalControl, and the hero's WantsTo.MoveThrottle reflects what the brain decided. The existing combat tests in this class drive the arena through EngineLoop frames and check that no exceptions are left behind. Nothing yet checks how external control interacts with live player input, or what happens when two takers overlap. That queueing is exactly the case cinematics are likely to hit.

I'll add a single test that reads as a scenario. I register a pad, hold UseWidget, and push FighterMoveX fully to one. I create two Node objects to stand in for cinematics, and both of them send PauseControl. After a few frames the throttle must stay at zero and the first taker must be the controller. Releasing the first must hand control to the second, and the throttle must still be zero. Releasing the second must clear IsInExternalControl and let the stick produce a throttle of one. This pins down both the hand-off order and the fact that input is ignored the whole time, not only during the first taker's turn.

Holding the widget button as well probably guards against input leaking through other actions. The only direct check is the throttle, so I'll keep the assertions focused on that. Running three frames after each message gives message handling and the AI tick time to settle without depending on exact frame timing. I'll end by asserting that EngineLoop.Exceptions is empty, as the neighbouring test does. I'm not changing any production code, only adding this test.